When you add a new row in the webservice lookup setup grid and type an ID that already exists, the save goes through and overwrites the stored entity. An add with an existing key should be rejected and show a duplicate-key message instead, so existing configuration isn't silently replaced.

Today the save path uses HibernateQuery.Retrieve to fetch the WebserviceLookupEntity by the grid's FIELD_ID. It treats a null result as a new record and anything else as an update. So whether a save counts as an add depends only on whether the key already exists, not on what the user meant to do. When a user enters an existing ID in add mode, the code finds that entity and updates it in place.

The edit handler already knows the intent. It sets a local addMode when it takes CurrentAddNewRecord. I'll keep that intent in a field, addingRecord, so the save handler can see it. At save time, if Retrieve returns an entity and addingRecord is true, the handler does two things and returns early. It sets exception from Exceptions.SETUP_CTL_DUPLICATE_PKEY formatted with the ID, and it cancels the event. Normal edits of existing rows and adds with fresh IDs behave as before.

I'm applying the same pattern in the behaviour, mail server and connector grids, which have the same flaw.

One thing to check: the field is only ever set to true in the add branch. Whether it holds a stale value across edits depends on the page lifecycle, and that still needs a look.

A test should show three things. Adding with a duplicate ID is cancelled with the message. Adding with a new ID inserts. Editing an existing row still updates.